The LAN discovery code is hard to follow because the settings fields it uses have names that say nothing about their purpose: the host it contacts, the id a reply must match, and the flag recording that a server answered. Give these fields, and the local holding the decoded reply, descriptive names so the discovery logic can be read and maintained without tracing each field's use. Behaviour must not change.

LanDiscovery opens a UdpClient, connects to port 4934 on the host held in settings.jdjganfghq, and decodes each reply as ASCII into a local called collecttt. It splits that on newlines into a dictionary. Only when the id key matches settings.jdjganfgho does it update settings, set settings.jdjganfghm to true and return true. The meanings are clear from how they are used: a host, an expected id and a "server found" flag. So I rename them to Host, ExpectedId and ServerFound, and collecttt to reply_text. This is a pure rename. The port, the id comparison and the early return all stay the same.

The fields belong to the settings type, so its declaration and every other reader or writer of them probably has to change too. I still need to search the project for those references, including any serialization or reflection that might depend on the old names. I am leaving jdjganfghs and the other settings members under their current names for now, because their roles are less certain. The StringTable.ivguruvinq lookups also stay as they are. No new test logic is needed. The existing discovery behaviour should still pass: a reply with a matching id sets ServerFound and returns true, and a reply with a mismatched id leaves settings untouched.